License validation fails when another process or handle already has a license file open for reading and only allows read sharing. The probe should succeed in that case, because it only ever reads the file. It should also never leave a license or package file handle open when loading a file fails partway through.

The probe opens license files with `new FileStream(fileName, FileMode.Open)`. With no access argument, that asks for read-write access. If another reader holds the file with `FileShare.Read`, asking for write access is a sharing violation and `LicenseManager.Validate` throws. The cause is the access we request, not the sharing mode. Passing `FileAccess.Read` fixes it, and widening `FileShare` would not. The same pattern appears in `OpenLicense`, in the `EntryAssemblyFolder` case of the probe, and in the server's `Activate` and `Register`, which read `.epkg` packages. I'll change all of them.

In both probe paths, `Close` sits after the `LoadLicFile` loop, so a throwing block leaks the handle. I'll wrap each loop in try/finally.

The tests should hold the license file open with `FileAccess.Read`/`FileShare.Read` while validating. The plain component is one case. The component whose file was moved to the assembly folder (`moved[1]`) is another, and it should still validate.